When Data1 is saved again after it already holds Windows line endings, every existing line end gets an extra carriage return ("\r\r\n"). The file should end up with exactly one "\r\n" per line however many times it is written, so that later reads of the reservoir data stay consistent.

Right now the Data1 rewrite reads the whole file into fText and calls Replace("\n", "\r\n"). The records written just before it use a bare "\n", so they come out correct. The trouble is that Replace acts on every "\n" in the file, including those already preceded by "\r" from an earlier save. Those lines become "\r\r\n". The comment here already admits this, and the assumption that all writers use bare "\n" and that the conversion runs once does not hold up. One option is to make every writer emit "\r\n" and drop the conversion, but that would touch many writers. The simpler fix is to normalize first: turn "\r\n" back into "\n", then turn "\n" into "\r\n". That is idempotent, and it also covers mixed content. A lone "\r" with no "\n" after it stays as it is, which seems acceptable.

The same Replace pattern appears in many handlers across the forms. Each of them needs the same two-step replace and an updated comment, and other copies probably exist elsewhere, so I should search for them. A test should fill in ten reservoirs from an empty Data1 and run the save. It should then assert that the file contains no "\r\r" and that splitting on "\r\n" gives the expected line count, which is 20 entries for ten reservoirs.